A NeuCode run with MS1 scans that resolve the two lysine labels finds and reads the labelled peptide hits, but it stops after the search. None of those hits make it into the evidence or protein-group tables. The NeuCode labels carry indices beyond the modification table, and the pipeline either rejects such hits or fails on them. Labelled NeuCode peptides should flow through to evidence and protein groups like any other hits.

A NeuCode group's mass labels get indices past Tables.ModificationList, and the skip note on the pipeline test cites 65534. Several places assume every non-unmodified index points into that table. ValidModifications returns false as soon as an index reaches ModificationList.Length, so every labelled hit is discarded as invalid. The private IsLabel in PeptideModificationState treats out-of-range indices as non-labels. The filtering loop indexes ModificationList[m] without a bounds check. The score-difference setup also looks mods up directly in the table. So the hits are read after the search and then lost. My fix treats an index past the table as a label. ValidModifications skips it. IsLabel counts it as a label, and CountNonlabel reuses IsLabel. The filtering loop checks the bound before it indexes. The score code takes the special mod when specialMods holds that index. I prefer this to rejecting the labels outright because every other index stays untouched, and only the out-of-range case changes.

Once the skip is removed, the high-resolution NeuCode test should show the resolved channels reaching evidence and protein groups. Target-decoy statistics need decoy hits. My reading is that the test adds a second protein to the FASTA, with peptides from WorkflowRunTests.otherProtein, to supply them, though I still need to confirm how that protein's peptides become the decoys.